Restoring a saved migrate action in the VM migration wizard does not reliably come up as a hot migration: the VM's current power state can win instead. Also, when a host is already given and the host page is skipped, constraints are checked against the compute resource only, not that host. Both should honour the saved choices.

In the method that restores a saved migrate action, mMigrationMode is set to true and then SetVirtualMachine(virtualMachine) is called. The comment says a saved migrate action always means a hot migration, whatever the machine's state. That suggests SetVirtualMachine probably derives or resets the migration mode from the VM, which would undo the forced value. I still need to check that in its body. Calling SetVirtualMachine first and then setting mMigrationMode = true makes the forced hot mode stick. I prefer this to adding a flag inside SetVirtualMachine, because it is a pure ordering fix. mResourcePool and HostSystem are set after both calls either way.

In the path where args supplies the target, SkipPage(mPageHost) runs and HostSystem is taken from args.HostSystem. Yet RetrieveConstraints gets only args.ComputeResource, so the constraints ignore the host that was actually picked. I want to pass HostSystem along too. I need to check whether RetrieveConstraints already accepts a host and how it treats a null one. A test should restore a saved action on a powered-off VM and check that hot mode holds. It should also check that the constraints reflect the given host.